The hero evolution result test builds the result popup's parts by hand. It instantiates two UIHeroInfo slots into uiHeroInfoList and creates free-standing result and transcend labels. It also keeps a small array-append helper only for that purpose. Guild war and model view tests do similar ad hoc "authoring" of prefab contents inside each test. The popup should arrive already populated the way its prefab would be, with its hero slots and their labels. Tests should then only set up data and assert behaviour, without duplicating prefab structure per test.

Right now EvolutionResultFillsSlotsAndResetsColourAndTranscendText calls Engine.Reset. It then appends two instantiated UIHeroInfo components to popup.uiHeroInfoList through a local Append helper, and assigns LbResultTextList and LbTranscendLevelUPText to loose GameObjects named R0/R1 and T0/T1. Those labels have no relation to the slots they belong to. The shape of Popup_ResultResearchHero is defined by the test itself, not by the shared setup. Every other test that opens this popup would have to repeat the same work.

Shared prefab authoring is moving into the Prefabs setup code, which already wires the world map and the drag chain effect. There, Popup_ResultResearchHero gets five UIHeroInfo slots, each with LbResultText and LbTranscendLevelUPText labels parented under it. That is closer to how the real prefab nests them. The guild war slots and the creature/NPC model colliders move there as well. The test should switch to TestWorld.Reset, presumably so the authored prefabs are in place. Its manual wiring and the Append helper can go.

One thing to watch: the popup now has five slots, not two. The test still puts only two heroes in mTargetHeroList, so its assertions on indices 0 and 1 should still hold. The unused slots should probably just stay empty. The test should keep pinning the result text ("Evolution failed." and its counterpart), the empty transcend text, and the count of sound_combat_result_fastsound plays. I'll run it to confirm the count of 4 is unaffected by the extra slots.